The text measuring test for GraphicsEx.MeasureString lives in the serialization test class, although it has nothing to do with reading or writing elements. That makes it hard to find and leaves the serialization tests importing drawing and forms namespaces they do not otherwise need. It should sit with the element tests that cover the rules the jobs rest on, and keep checking the same behaviour.

Today UISerializationTests holds MeasureStringBreaksLinesAtCrLfAndWrapsAtWidth next to the XML round-trip tests. That test is probably the only reason the file imports System.Drawing and System.Windows.Forms, but I still need to confirm nothing else there uses them before I drop those imports. I want to move the test unchanged into UIElementsTests, under the "rules the jobs rest on" comment, because line breaking and wrapping are layout rules, not serialization. A separate class just for drawing helpers is another option, but one test does not justify it. UIElementsTests already has System.Drawing and System.Windows.Forms, so it only needs Renvaren.Drawing for GraphicsEx.

The test should keep pinning the same points. Both CR LF and a lone CR break the text into two lines, within one pixel of twice a single line's height. Unbroken text stays one line high. Wrapping at half the single-line width keeps the width within that limit and gives at least two lines. Trailing spaces widen the result when the flag that counts them is true. It draws into a 1×1 bitmap, so it does not depend on a window.